The App class hard-codes the finalise-loading counter reset value as the literal 5 in two places, at initial setup and at each re-arm. That makes the value easy to change in one place and miss in the other. It should come from a single named value, so the two resets always match and the timing can be tuned in one spot.

Today m_finialiseLoadingCounter is set to 5 both when loading finishes and again in FinaliseLoading once the counter drops below 0. The comments say the counter counts down once per frame, must be at least one frame-fade long, and with 5 holds the state for 6 frames. The reset also repeats the check after another 6 frames while a level load is still running. The fade requirement ties both sites to the same value, but nothing in the code enforces that. I'll replace both literals with one named value, finialiseLoadingCount. Its declaration and type still need a look. Other classes are getting the same treatment for their magic numbers.

For behaviour to stay the same, finialiseLoadingCount has to be 5, so the 6-frame hold and the 6-frame re-check hold. The comments that say "With 5" and "another 6 frames" should then refer to the named value rather than a fixed number. A test should pin down that the phase advances only after the counter falls below 0, and that a still-running level load resets the counter to the same value used at the start.